The filtering of which point-line series get drawn relies on a member named rbrmf, whose meaning is unclear. Anyone reading the drawing code cannot tell that the check means "this series has stored at least one point". The code should state its intent plainly, with drawing behaviour unchanged.

In both places where this file builds its list of series to draw (listPLS2 and plsTobeDrawn), a series is kept if it is visible and rbrmf() returns true, or if rbjxe accepts it. SetNewParent is then called on each series to attach it to m_viewXY. The name rbrmf hides the actual condition. PointLineSeriesBase now has an internal virtual HasPoints() that returns true once m_iPointCount is above zero. I'll call HasPoints() in both loops so the filter reads as "visible and has points". I'm assuming rbrmf has the same meaning, which I still need to confirm: any subclass overrides of it should move over to HasPoints, or the behaviour changes.

The rbjxe branch and the SetNewParent calls stay exactly as they are. Other callers of rbrmf across the project still need a search, and so does the question of whether it can go away. A test should check that a visible series with zero points is skipped unless rbjxe accepts it, and that adding one point makes it drawn.